The LandXML import code has to compile in a build configuration that leaves out the other domain model. Today it does not. Code that depends on that model, such as building a point code, is compiled unconditionally. The unqualified name `Conversion` in the style-parsing code can also resolve to the wrong type once other namespaces are in scope.

I want the importer to build cleanly both with and without `OTHER_DOMAIN_VERSION` defined, and the colour, pattern and width style parsing to keep behaving exactly as before. The LandXML schema type fields for 1.0, 1.1 and 1.2 must always be set.

Right now the importer base class declares three static fields, `LandXml10Type`, `LandXml11Type` and `LandXml12Type`, without initializers. Whether something else assigns them, probably a static constructor, still needs a look. If the assignment sits in a block that gets excluded in the reduced build, the fields would stay null and version detection would break. I'll initialize each one inline from `typeof` of the matching `V10`, `V11` and `V12` `LandXML` class. That way they hold the right type regardless of which symbols are defined. An existing assignment elsewhere, if there is one, would just write the same value again.

`CreatePointCode` builds a `Code` with `CodeKind.Point`, sets `CodeId` and `Description`, and returns it as `ICode`. Those types belong to the domain model that the reduced build omits, so the whole method goes under `OTHER_DOMAIN_VERSION`. Because the method disappears entirely in the other build, any caller also has to be excluded there or it won't compile. Finding those callers is part of this work. Guarding each statement inside the method as well is redundant once the method itself is guarded, but it does no harm. It also matches how the sibling importer files are handled, where individual statements are wrapped, for example in the cross-section and traverse code.

The feature-style readers call `Conversion.TryParseColor` for "lineColor" and "hatchColor", and `Conversion.ParseStrokeStyle` for "normalPattern". Under the new configuration the simple name `Conversion` is probably ambiguous, or binds to a different type brought in by another using or namespace. Renaming or removing usings would be more invasive and could shift other lookups. Instead I'll spell out `Alrinor.Sprout.Data.LandXml.Conversion` at each call site. This does not change behaviour:
- An unparsable colour is still skipped silently and the other style keys still apply.
- The pattern is still assigned without a try-parse, so whatever `ParseStrokeStyle` returns for an unknown value is stored.

Both style readers in this file need the same qualification. The same goes for the transformation and traverse importers, which call `CreateGeoidModel`, `CreateCscsModel`, `ParseHeightKind`, `ParseTraverseMethod` and `ParseBool`. In the cross-section code, `Constants.Color` becomes `LandXmlConstants.Color` for the same kind of clash.

Tests need to pin down three things:
- Builds with and without `OTHER_DOMAIN_VERSION` both succeed.
- With the symbol defined, an area carrying "lineColor", "normalPattern" and "hatchColor" keys still yields the same `StrokeColor`, `StrokePattern` and `ShadingColor`, and a garbage colour leaves the stroke colour unset without affecting the other keys.
- The three LandXML type fields are non-null and map to the expected schema classes, so a 1.0, 1.1 and 1.2 file each still load through the right serializer.